The clothing design page's small-helpers file has accumulated a private 2D edge function that duplicates a shared cross-product helper, plus helpers that nothing seems to use any more. The pattern-piece rasteriser should rely on the shared helper and the file should shed the dead code, with fill results unchanged.

The triangle fill in the pattern rasteriser tests each pixel centre (cu, cv) against the three edges with Edge, which returns (bx − ax)(py − ay) − (by − ay)(px − ax), the z of the cross product of b−a and p−a. I want it to call Cross2 with the same six arguments instead, so I still need to confirm that Cross2 exists and computes exactly this expression in this argument order. The inside test only asks whether the three values mix signs, so even a negated result would not change which pixels fill. Zeros must still count as inside, so boundary pixels stay filled for either winding.

With the call sites moved, Edge can go from the helpers file, and I am dropping Dist, GetPoloLayerDepthCm and FrontBackAtHeight too. These are probably unused, but I still need to check every caller, Dist especially since it is internal. The header comment should stop mentioning the X=0 section. A test should pin the filled pixel mask for a triangle in both windings, including pixels on an edge, and confirm it stays identical.